A method definition can today only be built from a sample builder, which means it always carries an empty resource dictionary and no XML document. The direct execution work needs to load a method from its definition document, keeping the text resources and the XML document that come with it, so the full definition is there when activities run.

MethodDefinition has a factory that takes an ISampleBuilder. It hands CreateDefinitionInternal a new empty Dictionary<string, string> and a null XDocument. CreateDefinitionInternal already accepts resources and a document, so that path is ready for them. What is missing is an entry point that starts from the raw definition document string. SampleLibrary's ScriptDefinition.SampleBuilder.From parses that string and returns a JobBuilder, the Resources and the Document together. The new direct-execution code probably wants exactly that.

I will add an internal static From(string definitionDocument, bool builtIn) that calls SampleBuilder.From, casts the JobBuilder to ISampleBuilder and passes all three results on. I am not copying CreateDefinitionInternal's logic, because everything that depends on the tray parameter stays in one place. I pass true as the second argument to SampleBuilder.From. Its meaning needs checking against that method.

The cast is an edge case. If the JobBuilder is not an ISampleBuilder, it fails with an InvalidCastException, and an invalid document will probably surface whatever exception the parser throws. A test should load a known document and check that the resources and the document reach the definition, and that builtIn is kept.